The card awakening window does not work in the headless test scenes. Its six awake stars, its two material slots (pills and stones) and its attribute rows are never set up, so opening the panel or pressing awaken from a test breaks. I want the window built like the other card panels, so tests can drive awakening through it. They should check that refused awakenings take nothing from the player.

Today the scenes set up only the train panel's button collider. The awake panel's array fields stay empty: awakeStar, and the per-material material, materialBK, materialBg, materialScrap, materialIcon, materialName, materialNum and materialNeed. Its attrInfoPrefab is unset, and an AttrInfoPrefab row has no attrLabel. Anything the panel does with these probably fails at once. I could write each of the nine arrays out by hand, but they all follow one pattern: a field named X holds count children named X0, X1 and so on, each carrying the element type. So a small Parts helper that reads the field by reflection can build them. It takes the element type and adds that component, or uses the child itself when the element type is GameObject. FieldInfo needs System.Reflection imported, which I still need to check. The row prefab needs a UILabel with a TweenAlpha, because rows fade their labels in, and the scenes load it from Resources under "AttrInfoPrefab" for the panel.

The tests change with this. SetRole marks the guide as finished so that guide steps don't block clicks. The test hides the awake panel before opening card2. It gives more pills and adds stone2, so the leftover counts mean something. It then asserts that a card that cannot awaken gets "武将已觉醒到最高", keeps its 5 stone2, and has cardSkillLevel 0 or missing.